In the pause menu, pressing the extra-life button when no rewarded ad is available and then pressing it again later stacks the ad listeners. When an ad finally plays, the player can get more than one heart. One watched ad should give exactly one heart.

Today PauseMenu.GetOneMoreHeart adds OnError, OnAdHidden and OnAdCompleted to AdinCubeRewardedEventManager on every tap. Its comment says each handler stays attached until its own event fires or an error clears them all. When a tap finds no ad, none of those events probably fire, so the handlers stay attached. The next tap adds them a second time. After two empty taps, a completed ad runs OnAdCompleted three times. MainMenu.WatchRewardedAd adds its handlers the same way, and its comment already admits that a hidden-only outcome leaves handlers attached.

In both places I will unsubscribe the three handlers before subscribing them. In C#, removing a delegate that is not attached does nothing, so the first tap is unaffected. This leaves the existing clearing paths alone and needs no flag to track whether the handlers are already on. The test pauses and taps extra life twice with no ad, then makes an ad ready and taps a third time. It checks that GV._extraLife is 1 and that exactly one follower is active.